Screen capture in the mini box form has a restore bug. Unchecking the screen-capture checkbox turns capture off and stores "0". Re-checking it shows the mode panel again with the screen-capture radio still selected, but capture stays off until the user clicks another radio and then back. Re-checking should restore capture when that radio is still chosen. Separately, the border-drawing routine obtains a device context and should release it when it finishes.

Today, checking CheckBox_ScreenCapture only makes Panel_ScreenCapture visible. The comment says nothing is stored until a radio is chosen. Unchecking turns capture off in the head form, clears the picked target, resets the picker image, and writes "0" to ParID 15 when the stored value differs. The radios keep their checked state across all this. So when RadioBT_ScreenCapture is still checked, the user sees the mode as selected, but no CheckedChanged fires for it, because its state never changes. Capture therefore stays off.

The simplest fix is for the checkbox handler to invoke RadioBT_ScreenCapture_CheckedChanged itself when that radio is checked. This reuses whatever that handler already stores and enables, rather than duplicating it. Toggling the radio programmatically would cause extra events, so I avoid that. I should still confirm the radio handler tolerates being called while already checked, and probably check whether other radios need the same treatment. A test should pin down that uncheck then re-check with the radio selected ends with capture on and ParID 15 holding the capture value again. Separately, the border-inversion routine calls PatBlt on hDc but never releases it. I'll add WindowApi.ReleaseDC(hWnd, hDc) at its end.